When the screen is resized while the chat panel is open, being dragged, or sliding, the panel's open and closed positions end up wrong and it stops opening or closing to the right place. Also, a destroyed chat switcher stays subscribed to the screen-resize and page-change events. A resize in any state should leave the panel closed at its proper spot and working normally, and teardown should leave no stale handlers.

Right now `ScreenSizeChanged` calls `DeactivateChat`, then reads `Chat.transform.localPosition.x` as the new `closePos` and puts `openPos` one `bg.width` away. Its comment admits it is only correct when the panel already sits at its closed spot. After a resize with the panel open, the open spot becomes the "closed" end. Mid-drag, a partial offset gets baked in. Mid-tween, the running `tp` keeps moving the panel after the ends are rebuilt. I make the handler force the closed state itself. It disables `tp` if there is one, snaps the x position to the current `closePos` while keeping y and z, and clears `dragdelta`. Only then does it deactivate and recompute both ends. For the snap to be right on the first call from `Start`, `closePos` has to start as the panel's real starting x, not the guessed `bg.width` offset. Otherwise the snap would push the panel off its authored position.

I also add `OnDestroy`, which removes both subscriptions. It checks `GetRootContext()` for null, because the context may already be gone at teardown. A test should open the panel, resize, and check that it ends closed and still opens and closes to the correct spots. It should do the same during a drag and mid-tween, and check that a resize after destroy touches nothing.